In the client-update code, the byte arrays decoded from the base64 photo and document images are named stringPhoto, stringFront and stringBack. They hold bytes, not strings, so the names mislead anyone reading the code. The names should describe what the variables hold, and the behaviour must stay exactly the same.

Today each of the three blocks for UserPhoto, DocumentFront and DocumentBack checks that the base64 string is not empty. It then calls Convert.FromBase64String, stores the result in a byte[] named stringPhoto, stringFront or stringBack, wraps that array in a MemoryStream, and passes the stream to System.Drawing.Image.FromStream to set the matching MyClient property. The "string" prefix is simply wrong for a byte array. I want bytesPhoto, bytesFront and bytesBack, which keeps the Photo/Front/Back suffix that already pairs each array with its memoryStream variable. Controllers elsewhere in the project are getting the same treatment, for example generic ResponseCategories variables such as dataSet and rGames being renamed to category.

This is a pure rename of locals. I leave the odd indentation of the DocumentFront block alone, and I don't add using blocks around the streams. I also leave the empty-string checks and FromBase64String as they are, so null or malformed input behaves exactly as before. Nothing outside these blocks refers to the locals, so nothing else has to change. Compiling is the main check. An existing test that posts a small valid base64 image for each of the three fields would confirm the images are still decoded and assigned as before.